MonoRenderer is hard to read. Its locals have meaningless names such as num, which holds the maximum signal value in the saturation check and the serial version in Deserialize. The palette-building loop also goes through throwaway temporaries and redundant casts for what is a single assignment. Please make these spots clear at a glance for anyone reviewing saturation or palette behaviour. Rendering output, palette contents and deserialization rules must stay exactly the same.

Today the saturation check stores GetMaxValue(cubeInfo) in a local called num. It compares the scaled range maximum against it and yields true only when the value is strictly below it. Deserialize reads "SerialVersion" into another num and throws ArgumentOutOfRangeException unless it equals 1. The palette loop copies this.palette into a local dictionary and index into a local int. It builds a grey Color with explicit int casts of buf[index] and then writes it at (byte)local. None of these extras carry meaning; they only hide what the code does. I'll rename the first num to maxValue and the second to version. The loop body becomes one line: this.palette[(byte)index] = Color.FromArgb(buf[index], buf[index], buf[index]). Byte-to-int conversion is implicit, so the same overload of FromArgb is chosen.

The conditions stay character for character equivalent: the strict less-than, the `!= 1` check and the exception argument text "SerialVersion". The existing comments, about the 4000-versus-4095 example and the single accepted version, still apply. The same renaming applies alongside in other classes (totalArea, compositeChanged and the like), and nothing outside this file depends on these locals. A test could cover a few points. The palette should map index i to grey (buf[i], buf[i], buf[i]). Deserialize should reject a version other than 1. The saturation result should flip exactly when the scaled max reaches GetMaxValue.